When the visualizer opens, the toolbar does not bring back the pen colour, pen size, tool and disappear times that the drawing pens and the whiteboard read. The first launch, before anything is saved, must keep the default pen settings without failing. The toolbar's undo (call-back) button also does nothing.

The visualizer view model makes the toolbar visible when it opens, but it never asks the toolbar view model to set up its visual parameters. So the pens and the whiteboard run without the restored settings. I'll call `InitVisualParam` from there. That method builds the disappear-time list and picks the first entry, then applies the stored tool when it is not Select and the other saved values from `LastSettingHelper.LastSettings`. Before the first close nothing is stored, and a missing colour would end `SetPen` partway through. I'll check for the `Visualizer_LineColor` key and return early when it is absent. The disappear times are still set up before that check, and the model's own pen colour, size and smooth pen stay in place. The check covers only the colour key, so a partly saved set would still go down the full path. I'm accepting that, since the colour is what `SetPen` depends on.

Separately, `CalllBackCommand` is never created in the constructor, so its binding is dead. I'll create it as a `DelegateCommand<EventCommandParameter>` on `CalllBack`, next to the eraser command. I still need to confirm that the handler's signature matches. Tests should cover three things. With empty `LastSettings`, opening the visualizer keeps the default pen and sets `CurDisappearinTime` to the first model. With saved values, they are restored. Executing the command reaches `CalllBack`.